Looking up the last execution date for a maintenance job that has never been executed, restarted or postponed fails, because the code assumes a last history record always exists. For such jobs the lookup should return no date rather than fail.

The method calls job.LoadLastHistoryRecord(true) and then reads job.LastHistoryRecord.RecordType without a check. The comment assumes the record is always set after the load. For a job with no history, LastHistoryRecord stays null, so dereferencing it throws a NullReferenceException. That exception lands in the surrounding try, and what the catch then does still needs a look. The method already returns null when LastExecutedOrRestartedOrPosponedHistoryRecord is null, so the rest of the method already allows "no history".

The fix is to short-circuit the RecordType test when LastHistoryRecord is null, which skips the extra load of the last executed or restarted record. I will also correct the comment so it stops claiming the record is always present. A test should cover a job with no history and expect null without any exception. A job whose last record is Executed should still return that record's ExecuteDate.